The Estuder configuration code still reaches the database through the eBook data layer's data-access helper. Other modules are moving to the shared data-access component in the PROCNASA library, so this business class should move too. It should fetch the client configuration and store the background image path exactly as it does today. It should just stop depending on the eBook data layer for plain SQL calls.

Right now GetConfig runs a single-row SELECT on ClientConfiguration through CLS_DataAccess.ExecuteDatatable. InstallBackgroundImage runs an UPDATE with one @Path parameter through CLS_DataAccess.ExecuteNonQuery. Both use GLOBAL.CONFIG.EstuderConnectionString. CLS_DataAccess comes in through the eBook DataLayer namespace. That ties an Estuder business class to eBook for nothing more than running parameterized SQL. Sibling classes are switching to SqlHelper in LORVAVEX.PROCNASA.DataAccess, and it offers ExecuteDatatable, ExecuteNonQuery and ExecuteScalar with the same shape: SQL text, connection string, then name/value parameter pairs.

So the lowest-risk move is to swap the using directive and the class name and leave the SQL, connection string and parameter pairs alone. Writing a new wrapper, or keeping CLS_DataAccess as a forwarding shim, would only keep the old dependency alive. The existing LORVAVEX.PROCNASA using stays for GLOBAL.CONFIG. I still need to check that SqlHelper handles parameters the same way, especially when Path is null. I also need to check that ExecuteDatatable returns an empty table rather than null when no rows match, because GetConfig's Rows.Count check depends on that. A test should pin down that GetConfig still maps the first row by Id and handles an empty table, and that InstallBackgroundImage writes the given path.